The central pane control has several local variables with meaningless names: desc2 and desc3 for the dependency property descriptors of the selected read and hit, hit2 for the LightHit cast, and timeString and dt for the overtime timestamp text. Readers have to trace each one back to find out what it holds. The subscribe and unsubscribe blocks also look alike, so it is hard to check that they match. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The control attaches and detaches value-changed handlers on the DataContext through DependencyPropertyDescriptor.FromProperty. It does this for PatrollerContext.SelectedReadIdProperty and PatrollerContext.SelectedHitIdProperty, and the descriptors live in locals named desc2 and desc3. The numbering seems to count from an earlier descriptor, but the one just above is already called isMapFullscreenDesc. So the scheme is inconsistent, and the numbers say nothing about which property each descriptor belongs to. I'll name them after their property, selectedReadIdDesc and selectedHitIdDesc, matching the isMapFullscreenDesc pattern next to them.

The add block and the remove block are near mirror images. They must pair the same descriptor with the same handler: OnSelectedReadIdChanged for the read id and OnSelectedHitIdChanged for the hit id. With the new names, a mismatch between the two blocks would be obvious at a glance. I'll rename both blocks the same way so they stay symmetric.

In the overtime timestamp code, timeString actually holds a format pattern. It starts as the culture's LongTimePattern, and then ":ss" is stripped out so the label doesn't change every second. The name dt suggests a DateTime, but it holds the formatted string that goes into TextVisual. I'll rename them timePattern and timeText. The logic stays the same. Replace still only removes ":ss", so cultures whose pattern writes seconds differently behave exactly as before. Fixing that is a separate concern, and I won't touch it here. The TextVisual still gets a fresh Guid, DisplayPriority stays 10, and the id is still recorded in m_overtimeTimestampMapVisuals.

In the hit resolution branch, hit2 is the result of casting hitObject to LightHit, and only assigned to hit if the cast works. Calling it lightHit says what it is. I could have folded this into a pattern-matching "is LightHit" expression. I'll keep the as-cast and null check so the change stays a pure rename and the branch's behaviour can't shift.

Every changed name is a local, so nothing outside these methods can refer to it. No other file needs to change. I just need to make sure the new names don't clash with fields or other locals in the same scopes. timePattern and timeText might already exist elsewhere in that method, and I'll check before relying on the compiler to catch it.

For tests, behaviour should be identical. The useful checks are that the selection-changed handlers still fire after load and stop firing after unload. That confirms the add and remove pairing survived the rename. It would also help to check that the overtime stamp text has no seconds under a culture whose long time pattern includes ":ss", and that a LightHit object still resolves to the hit. A clean build plus the existing tests should be enough confidence for a rename like this.